Parameter identity is tied to the concrete ParameterID class, so code that works with drives through their interfaces cannot key a dictionary by parameter ID. Parameter lookups should be by an interface-level ID, with equality unchanged, so both drive families can share one parameter store.

Today ParameterID implements only IComparable, and ParameterIDEqualityComparer is an IEqualityComparer<ParameterID>. The comparer just forwards to x.Equals(y) and obj.GetHashCode(), so all the real equality logic sits on ParameterID itself. The new shared Drive base class keys Parameters, DownloadOrder and its explicit start-up set by IParameterID. The P600 factory builds a Dictionary<IParameterID, IParameter> with this comparer. The factory does not compile against a comparer typed on the concrete class.

The smallest fix is to have ParameterID also implement Interfaces.IParameterID and to retype the comparer's Equals and GetHashCode on the interface. Because it still delegates to the object's own Equals and GetHashCode, behaviour for ParameterID keys stays the same. I don't want to duplicate number and index comparison inside the comparer. One point to watch is that Equals on an interface-typed argument needs ParameterID's override to handle any IParameterID correctly. I still need to check that it does. A null x would still throw, as it does now.

The startup-list code that uses these dictionaries must move to IParameterID too. A test should show that two IDs with the same number and index hash and compare equal. It should also show that array indices stay distinct keys.